When a page of records from LTS comes back empty (null) during a sync, the loop stops but the stored sync number still moves forward. The missed clients, matters, staff, tasks and so on are never requested again, so local data quietly drifts out of date. The same should apply to every record type that syncs in pages. Separately, if a sync starts while there is no owner or worksheet data, the timesheet can be left marked as "synchronising" and may block later syncs. A failed page should be retried on the next sync, and the synchronising state should only be set when a sync actually runs.

Each Synchronise method (clients, client special fees, matter categories, matters, matter types, payment methods, special fee schedules, staff, tasks) first fetches the ids changed since the last sync number. It then fetches the records in pages through `_application.LtsDataProvider`. When a page's collection is null, for example `clients.Clients == null`, the code does a `break`. That leaves the paging loop but carries on with the rest of the method. The comment on `SynchroniseClients` says this outright: the sync number below still advances, so the missed records are not asked for again. That is the bug. A transient server failure turns into data that is lost for good, because the next sync starts from the newer number.

The fix is to leave the method with `return` instead of `break` in each of these null checks. The sync number update then never runs. Next time the method is called with the old number and asks for the whole changed set again. I also considered two other approaches: tracking a "failed" flag and skipping the number update, or throwing. A flag adds state to nine methods for no gain. Throwing would probably abort the whole sync sequence and hit whatever error handling the caller has, which I'd want to check before relying on it. An early `return` keeps the change small and matches how the methods are already structured. I'll rewrite the doc comment on `SynchroniseClients` so it describes the new behaviour. It should not go on documenting the old one.

Pages that arrived before the null page will already have been written locally. On the retry those records come back again. So the per-record handling has to tolerate seeing an existing record. It probably updates or replaces by id, but I should confirm that for each type, especially for matters, which page through `oSubList` rather than `oLaGenericList`. The number should never move forward when anything was skipped. The cost is repeat downloads after a failure, which is acceptable.

The second problem is in the sync entry point. `_isSynchronising = true` is set before the check that `Owner` and `Owner.WorkSheetData` are non-null. The reset to false is probably in the `finally` of the `try` inside that check, though I still need to confirm that. If so, a sync attempted with no owner or worksheet data leaves the flag stuck at true. The early-return guard above it would then reject every later sync. Moving the assignment inside the null check, just before the `try`, pairs the set with its reset. The "Synchronising with LTS..." console message still prints either way.

Nothing outside this file should need to change, assuming the callers only read the sync numbers these methods store. I should still check whether any caller relies on a method finishing normally after a null page, for example by logging progress afterwards.

For tests, I'd mock the data provider so the first page of clients comes back fine and the second returns a null collection. The test should then assert that the stored client sync number is unchanged. A second run with the provider working should ask again from the old number and then advance it. The same pattern, done once per record type, guards against one of the nine loops drifting back to `break`. A separate test should run a sync with no owner or no worksheet data, then confirm that a later sync with data present still runs.